This file's imports are too narrow for the work planned for it. It needs GDI+ drawing and imaging, a colour picker, chart painting, file dialogs and network information. Typing full names everywhere is clumsy, so it should compile with these available and without name clashes against WPF types.

Today the file imports only a core WPF set: System, the collections, System.Data, Linq, Regex, System.Windows, Controls, Media.Imaging, IO and Input, all inside namespace NORRELIX. I am widening that set. It gains System.Windows.Media, System.Windows.Forms, Microsoft.Win32, the ColorPicker, LiveChartsCore.SkiaSharpView.Painting, FluentFTP.Helpers and ScottPlot.DataSources namespaces, plus network and versioning namespaces. I import System.Drawing and System.Drawing.Imaging only through aliases (Drawing, Imaging), not as plain usings. A plain import would collide with System.Windows.Media over names like Color, Brush and Pen, and with WPF imaging types.

The risk is System.Windows.Forms sitting next to System.Windows and System.Windows.Controls. Unqualified Button, TextBox, MessageBox, Application or Clipboard may become ambiguous. OpenFileDialog also exists in Microsoft.Win32, so that needs a look and any such uses need qualifying. The project probably also has to reference the packages and enable Windows Forms. Several sibling files get similar import changes. The check is a clean build with no ambiguity errors and unchanged runtime behaviour.